The calibration parser stores the stripped instrument response in `detectResponse`, the field meant for the detection response. Anything that later reads the calibration XML does not get this text. Route it to the calibration result field. Also drop the unused script-control and barcode imports.

In this parsing path the code strips several localized marker strings out of the response. It then writes the result into `this.detectResponse` before checking for the section marker. The comment says this is deliberate, so the stripped text survives even when no graph data turns up. The problem is the target. This is calibration output, so it belongs in `xmlcalibrationresult`. Writing it to `detectResponse` probably overwrites whatever the detection flow keeps there and leaves the calibration field stale. I am switching only the assignment target. The early store before the `IndexOf` check stays, so a response with no sections still lands in the calibration field.

Other readers of `detectResponse` and `xmlcalibrationresult` still need a look, to confirm nothing relied on the old placement. The MSScriptControl and zxing datamatrix usings go away because nothing here appears to use them; the build will confirm that.

A test should feed a calibration response without the section marker and check two things: `xmlcalibrationresult` holds the stripped text, and `detectResponse` is left as it was.